The item form has boxes beyond the stock grid's columns: minimum units, sale and purchase GL codes, build-item PLU, allow commission, sell online, online name and description, and voucher template and description. Today nothing keeps them, so what a user types is lost once the item is saved and reloaded. They should be stored with the item and come back intact after a refresh.

RetailItem maps columns up to WriteTime but has nothing for the extra ItemForm fields. I'm adding each one as a mapped column on the server entity, with backing fields. They follow the same change-notifying setter pattern the other properties use, so the data context tracks them like any other change. MinUnits, AllowCommission, SellOnline and VoucherTemplateID are non-nullable. The GL codes, BuildItemPLU and the online and voucher text are nullable strings. BuildItemPLU stays a string, even though PLUcode is an int, because the form treats it as free text. Existing rows need a value for the NOT NULL columns. The schema upgrade, the push to clients and the client cache probably all need the new fields, and I still need to check each of them.

The test should cover the whole round trip. It builds an item with every new field set to a non-default value, saves it with SaveItems expecting no errors, and refreshes. Then it reads the row back by PLU 3201 and compares all ten values at once, so any field that gets dropped anywhere in the path fails the test.